The loops that copy weather data into the registry use names that say nothing about what they hold. The loop variable over the field maps is called `c1`, the forecast counter is `def`, and the per-forecast subkey is `regWeather2`. Someone reading the current-conditions, forecast-information or forecast sections has to work out from context what each one means. I want these renamed so the code reads for itself. The purpose is maintainability only: the registry values written, the forecast subkey numbering and the unit conversion must stay exactly as they are.

Three blocks do much the same job. Each takes an XML node, wraps it in `Conditions`, and loops over the keys of a map (`regcurrent`, `sclCorresp` or `regextremos`). For each key it writes a registry value whose name comes from the map and whose data comes from `conditionList.GetValue`, except for `current_date_time`, which stores the local time of the run. The forecast block also loops over every `forecast_conditions` node. It creates a subkey named "forecast" plus a counter that starts at 1, converts "high" and "low" when the units differ, writes the values, closes the subkey and increments the counter. The behaviour is fine. The names are the problem: `c1`, `def` and `regWeather2` don't tell a reader that they are an XML element name, a forecast number and a forecast subkey.

I'll use `element` for the loop variable in all three loops, since the map keys are element names passed to `GetValue`. Using one name everywhere makes the parallel structure of the blocks obvious. The counter becomes `forecastNumber` and the subkey handle becomes `regForecast`, which matches the existing `regWeather` style. I considered a more specific name for each loop, but the keys mean the same thing in all three, so one name is clearer. I'm leaving `valor`, `regextremos` and `sclCorresp` alone to keep the change narrow, although their mixed-language naming could be cleaned up later.

The edge cases are about the rename itself. Every use inside each scope has to change: the `current_date_time` comparison, the `high`/`low` check, the `SetValue` and `Close` calls on the subkey, and the increment. None of the new names may clash with anything already in scope in the enclosing method, and that is worth checking before building. `element` is scoped to each `foreach` separately, so reusing it across the three loops is fine. The string concatenation "forecast" + forecastNumber still gives forecast1, forecast2 and so on.

Nothing outside this method should need to change, because all of these are locals. A test only needs to show that behaviour is unchanged. It would feed a sample feed through and check that the same registry value names and data appear under the weather key and under each numbered forecast subkey. Those include the local-time value stored for `current_date_time` and the converted highs and lows.